In the grid editing control, typing a non-numeric value into a Longitude or Latitude cell is stored as-is, which leaves coordinates that cannot be used. Separately, scrolling a selected row into view near the top can compute a negative scroll position and fail. Only numeric coordinates should be accepted, and scrolling should never go below its minimum.

When editing ends, the handler copies `_inputControl.Text` straight into `_selectCell.Longitude` or `_selectCell.Latitude` without any check, so text like "abc" becomes a coordinate. I want to keep storing the string, since the properties take text, but only when `double.TryParse` accepts it. If parsing fails, the cell keeps its previous value. `ValueChanged` still fires afterward as before, which I'll leave alone. Edge cases include empty input and culture-specific decimal separators. TryParse uses the current culture, which probably needs a look if users enter dots under a comma locale. I'm not range-checking against ±180/±90 here.

In the scroll-into-view code, the branch runs when the row's top is inside the scroll range and its bottom plus 230 exceeds the control height. It sets `VerticalScroll.Value` to `r.Bounds.Top - 240` twice, with a sleep in between. A row whose top is under 240 yields a negative value, which is probably below the scroll's minimum and would throw. I'll clamp both assignments with `Math.Max(VerticalScroll.Minimum, …)`. Tests should cover rejecting non-numeric coordinates, keeping the prior value, and selecting a row near the top without an exception.